The job merge export file has no printer data, so the receiving server cannot work out which printer each imported job was printed on. The export should also write the printers that the exported jobs were printed on. The receiving side can then find or create those printers and map each job's printer to its own printer. Without this, merged jobs end up pointing at printer ids that have no meaning locally.

Today PerformExport writes the jobs, each followed by its custom field values, then the users, and then closes the writer. The printers are never written. The import side resolves users through a lookup, and it is gaining a PrinterLookup for a job's DeviceId, which fills MissingPrinterIds when a printer is imported. For that mapping to work, the file needs a Printer section. I'll add it after the users. Like the other sections, it starts with the _tableDeclaration line plus "Printer", and each row comes from a new WritePrinter that joins the fields with tabs. The row order has to match what the importer parses: DeviceId, CompanyId, Name, Port, Host, MACAddress, Location, DeviceName, ManufacturerModel, AssetNumber, AccountNo, ColorDevice, DuplexDevice, PrinterType. The section must be written before writer.Close() so its rows are flushed to disk.

The rows come from mergeService.GetPrintersForExport(exportFor). I'm changing that to return printers with jobs printed on or after the date, instead of calling ListHasJobs. Null fields such as Port will be written as empty strings, and the Port setter in the model needs a null guard so that reading them back doesn't throw. A test should round-trip a printer and confirm the column order and the id mapping on import.